When an ingredient is sent to the bowl automatically at step start, it stops with its anchor offset applied twice, so it sits further from the bowl than intended. A dragged ingredient stops correctly. Both paths should end at the anchor plus the offset once.

Today, in the path that moves an ingredient to its anchor position, the target position is set (with its x taken from the current bowl content when there is one), and then m_AnchorPositionOffset is added to it. Later, MoveToContainerAnchor adds m_AnchorPositionOffset to m_TargetPosition again. The comment there already admits this: on the MoveToAnchorPosition path the offset lands twice, while after a drag it lands once. The fix is to drop the earlier addition and let MoveToContainerAnchor be the single place that applies the offset. I keep it in MoveToContainerAnchor, not the other spot, because the drag path goes only through that method. I then update its comment.

A test should enable m_MoveToAnchorOnStart with a nonzero x offset and check that the ingredient ends at the bowl's x plus the offset exactly once. Separately, the melting tiltable ingredient sets m_CheckForAllPartsFell only inside its falling-animation branch, so an ingredient with no falling clip probably never finishes pouring. That flag moves out of the branch, and a test covers that case too.